There are two private `Message` classes that implement `INetworkMessage` by wrapping a UNET `NetworkMessage`. One is in the loopback used for local play. The other is in the networked server class in the BRIBEVEL namespace. Both forward the same members: `msgType`, `reader`, `channelId`, `Dump`, and both `ReadMessage` overloads. Because of this, any fix or change to how a received message is exposed has to be made twice, and the two copies can drift apart. I want a single shared implementation used by both paths, with no change in behaviour for handlers.

Right now the loopback's private `Message` does two jobs. Its constructor serializes the payload with a `NetworkWriter` and builds a `NetworkMessage` whose reader sits over those bytes. It also stores the connection it is given. The server's `Message` wraps the `NetworkMessage` it receives, and its `conn` property casts `_message.conn` to `INetworkConnection` each time it is read. Apart from those differences, the members are identical forwarding code. That duplication is the cause of the maintenance problem.

I'll pull the forwarding part into one public class, `ReceivedNetworkMessage`. It takes a `NetworkMessage` and an `INetworkConnection` and forwards everything else. Taking the connection explicitly, rather than reading `_message.conn`, is what allows the loopback to use it: there the connection is a local `INetworkConnection`, and nothing is ever set on the UNET message's `conn`. The server then performs the cast once per message, inside the lambda it registers in `RegisterHandler`. This moves the point where the cast happens, from every `conn` read to the moment the handler is invoked. If `netMsg.conn` ever fails to implement `INetworkConnection`, the exception now surfaces before the handler runs. Previously it surfaced only if the handler touched `conn`. I think that is acceptable, but it is worth keeping in mind.

In the loopback, the serialization step doesn't belong in the shared class, so it becomes a static `Received` helper. The helper builds the `NetworkMessage` and returns the wrapper. It is called from both dispatch sites, the handler lookup and `client.Receive`. A test should check that a payload sent through the loopback can be read back with `ReadMessage<T>` with the same `msgType` and connection. It should also check that the server path still hands handlers the cast connection.